The live tests no longer read cleanly and may not build. The helper that stands in for the desk's message values has a bare, generic name that says little and could clash with other types in the test project. The countdown-look test passes an empty collection literal to `Apply`, which the compiler may not accept. The tests should compile and say plainly what they fake.

The live tests fake the desk's message values with a private nested class called `Values`. It wraps a dictionary seeded with "교회" → "사랑의교회" and notes in `heard` each time a step reads a value. `Values` is too generic. It does not say which values it holds, and it could be confused with, or clash with, other types that a growing test project brings into scope. I rename it after what it stands for, the message values, and update the one place that builds it, the `Run` call. The assertion on `heard` stays the same, because the class body does not change.

The countdown-look test calls `look.Apply([], true)` and `look.Apply([], false)`. A collection expression only works when the compiler can settle on a single target type for `[]`. Whatever `Apply` takes now, that is probably not reliable, so I pass `new()` instead. That gives an empty object of the parameter's own type. The test should still check that `countdownHere` is true for the audience screen and false for the stage. I still need to confirm that the parameter type has a usable parameterless constructor.